Setup works out of a temp folder whose access is limited to administrators, but only that single per-run folder can get this treatment. Other folders, such as a download cache that outlives a failed run so a retry can reuse it, need the same restricted creation and the same way of granting access to an extra account. The config address is also fixed in code, so testing against another config server means rebuilding. Setting the environment variable VELVIVO_CONFIG_URL should replace the default address, while the release channel and access token are still appended.

Right now `CreateWorkingDirectory` builds a "VelviVo-" plus GUID path under the temp folder. It creates the directory with a DACL that gives BuiltinAdministrators full control, inherited by subfolders and files, logs the path, and assigns it to `WorkingDirectory`. `GrantWorkingDirectoryAccess` adds a full-control rule for a given identity, but only ever on `WorkingDirectory`. `LoadConfig` builds the config URI inline from a hard-coded address, `Flags.ReleaseChannel` and the access token. It then passes `WorkingDirectory` into every `Package`, `Redistributable` and `Video` it builds from the JSON.

The new session object (`DawnSession`) needs some of this without an instance of this class. It loads the config on a background task and calls `DawnConfig.GetConfigUri(Flags)`. It also keeps a fixed download cache path under temp, so downloads from a failed run survive for a retry. Folders like that cache need the same administrators-only creation and a way to grant an extra account access. So I am turning the creation and grant logic into internal static helpers that take a path. The creation helper returns the path it made. `CreateWorkingDirectory` becomes a one-line assignment from it, and `GrantWorkingDirectoryAccess` forwards `WorkingDirectory` to the grant helper. Existing callers keep their behaviour, and the ACL code lives in one place. I could copy the ACL code into the session instead, but two copies of the same rules would drift.

The config address moves into an internal static `GetConfigUri(Flags)`, so the session and this class build the URI the same way. The environment variable `VELVIVO_CONFIG_URL` replaces only the base address. `channel_name` and the access token are still added on top, so an alternate server sees the same query parameters. Only an unset variable falls back to the default, because the check is `??`. The call stays inside the existing try block in `LoadConfig`, so a value the `Uri` constructor rejects is handled the same way as a failed download.

Packages, redistributables and the teaser video stop receiving `WorkingDirectory`. Their constructors change to take only the JSON, which is probably because downloads now go to a location owned by the session rather than the per-run folder. Those classes, and whatever now decides where their files land, still need checking so nothing relies on the old argument. I also need to look for other callers of the old constructors. The new session code wraps its web client in `using`, while `LoadConfig` here still builds a bare `WebClient`. I am leaving that as is for now.

Tests should pin down a few things. With `VELVIVO_CONFIG_URL` unset, `GetConfigUri` gives the default address carrying the `channel_name` from the flags and the access token. With it set, the override host is used with the same parameters appended. The creation helper should return exactly the path it was given, and that directory should exist afterwards with the administrators rule inherited. The grant helper should add the rule to whatever path it receives, not only the working directory.